The PIT-DS attachment's detail-section class has the opaque name `PozycjeSzczegolowe1`, and that name turns up in both the PIT36 and PIT36L schema namespaces. Code that fills the attachment has to know that the numbered name means the PIT-DS positions. It should carry a name that says which element it belongs to, consistently for both forms.

Right now `Zalacznik_PIT_DS.PozycjeSzczegolowe` is typed as `PozycjeSzczegolowe1`. That is an anonymous XML type for the PITDS36 namespace, and it holds the `P_B` and `P_C` arrays plus `P_25`. The trailing "1" tells a reader nothing. It is unclear where it comes from. It probably only exists to avoid a clash with some other `PozycjeSzczegolowe` class. The PIT36L schema uses the same name in its own namespace. I want to rename it to `Zalacznik_PIT_DSPozycjeSzczegolowe` in both namespaces, so it is tied to its parent element. I could add a wrapper or an alias, but a plain rename is simpler, and it stays a drop-in for the generated serializer class.

The namespace attribute and the anonymous type setting stay as they are. That means the XML output should not change, because the element name comes from the `PozycjeSzczegolowe` property, not from the class name. Every `new PozycjeSzczegolowe1()` in the PIT36 and PIT36L builders has to change, and so does the private backing field in the other generated `Zalacznik_PIT_DS`. I still need to search for any other place that uses the old name. A test should serialize a filled PIT-DS attachment for each form and check that the XML is the same as before the rename.